The award information row's visibility check fails when `DisplayAwardInformation` has no value. In that case the view throws instead of rendering. The row should stay hidden when the flag is unset and the interest state is not workflow access, so the page loads normally.

The `IsVisible` delegate for "trAwardInformationRow" first compares `OpportunityDossierInterestState.Value` with `RelatedPPIStateDataContract.WorkflowAccess`. If that comparison is false, it reads `Model.DisplayAwardInformation.Value.Value`. That inner value is a nullable bool, so reading `.Value` on it throws when nothing has been set. This probably happens whenever the model has not populated the flag. Because `||` short-circuits, the workflow-access case never reaches that read, and only the non-workflow path fails.

I'm treating a missing flag as false with `?? false`. I'm not changing the delegate's type or adding a separate null check, and the expression stays a single line like the rest of this initializer. A missing value should mean "don't display", which is the conservative choice. A test should cover three cases: null flag with a non-workflow state gives hidden, true flag gives visible, and workflow-access state gives visible whatever the flag is. Other delegates in this controller that use `.Value.Value` on nullable flags probably deserve a look too.